Across the decorating scene script, every line that turns a tk2dButton on or off wraps the lookup in a redundant cast to tk2dButton, even though the generic GetComponent already returns that type. It adds nothing, makes the button-toggling lines noisy and harder to scan next to the plain ParticleSystem, AudioSource and SpriteRenderer lines around them, and looks as if something unusual is happening when it is not. Please tidy these so the button enabling and disabling reads like the rest of the script, with no change in which buttons are enabled when.

The Decoratin2 script drives the cake-decorating steps with coroutines. Each step looks up objects by name with GameObject.Find and toggles their tk2dButton components to gate the next action: cream_machine, bunty_face_button, candlemachine, button and next9 are switched off or on as the flow advances. Each of these toggles is written as GetComponent<tk2dButton>() followed by "as tk2dButton", in parentheses, and only then .enabled. Every other component access in the file, on ParticleSystem, AudioSource and SpriteRenderer, uses the generic call directly.

The cast does nothing. GetComponent<T>() is already typed as T, so "as tk2dButton" on an expression that is statically a tk2dButton is an identity conversion. It can never produce null where the call would not, and it changes no behaviour. The parentheses exist only so that .enabled binds to the result of the cast. The pattern probably dates from the non-generic GetComponent era and was copied forward, but all that matters here is that it adds clutter and nothing else.

The fix is to drop the cast and the parentheses so that .enabled is read straight off GetComponent<tk2dButton>(). I also considered caching the buttons in fields, for example resolving them in Start. That would cut down the repeated Find calls, but it changes when lookups happen and could behave differently if any of these objects is created or renamed later in the scene. That is a behavioural change, not a tidy-up, so I am keeping the Find calls exactly as they are and changing only the expression form.

For edge cases, null behaviour stays the same. If Find returns null, the old code threw on the GetComponent call, and if the object has no tk2dButton it threw on the .enabled access; the new code throws at the same points. The cast never guarded against null. Ordering inside the coroutines stays the same too. The statements keep their positions around the yield return WaitForSeconds calls, so the sequencing is preserved: a button is disabled before a particle effect plays, and the "button" or next9 control is re-enabled after the wait. I need to get every occurrence, including the ones in the plate-movement branch with flag, the block after the Bunty particle stop, and the candle routine. Missing one would leave the style inconsistent, though it would still work.

Nothing else should need to change. The change is purely syntactic, and tk2dButton is still referenced by the same generic type argument. I should still search the rest of the project for the same "as tk2dButton" idiom in other scripts, since this file probably is not the only one. That would be separate work, though. The existing comments about sort orders, hand3 pointing at "button" and next9 being raised to 15, stay accurate because none of the sortingOrder assignments change.

There is little here for a test to cover beyond confirming that behaviour is unchanged. If there is any play-mode coverage, it should check that after each cream variant, a equal to 1, 2 or 3, the "button" tk2dButton ends up enabled and cream_machine stays disabled. It should also check that after the candle step, candlemachine is disabled and next9 is enabled. Beyond that, a clean compile and a manual pass through the decorating sequence should confirm that each button still becomes clickable at the same moment as before.